Smith chart mode should show more than the chart: a datapoints overview along the bottom, a schematic of the circuit from the load through each element at the top right, and the element window. The schematic should also be printable and copyable to the clipboard. Existing tests that dismiss a dialog shown during a modal loop must keep closing the right window once these extra windows are open.

The test helper WhenShown starts a timer that fires every 100 ms. Each time, it walks Application.OpenForms and acts on the first visible form that is of type T. The demo-version test calls it with T set to Form so that it closes the message box raised by menuItemOpenViaArgs. That only worked while the message box was the one visible form. Smith chart mode will now show DataPointsOverview and the schematic as MDI children and CW as an owned window. Any of these can be visible and come earlier in OpenForms. The helper could then close the schematic, while the message box stays open and blocks the modal loop.

I considered skipping the known mode windows, or telling dialogs apart by modality. Both are fragile. Matching on the exact runtime type name is simpler and says plainly what each caller expects. So the helper gains a name argument, compared with form.GetType().Name, next to the existing type and visibility checks. The message box is matched as "MessageBoxForm" and the copy dialog as "FrmCopyToClipboard". Because the comparison is exact, a subclass with another name will not match. I also make the helper internal so that other test classes, probably the new schematic and edit-element tests, can reuse it. The tests should pin down two things: the demo message box is the window that gets closed, with only one datapoint loaded, and the clipboard dialog is still found in SPlot mode.